When only a pink penalty changes on a player (the maximum health, healing, regeneration or reduced-rewards penalty), clients keep showing the old value for up to a second. They only catch up on the next heartbeat snapshot. The runtime snapshot should go out as soon as any of these penalties changes, just as it already does for the stat bonuses, the body id and rootedness. Otherwise health bars, healing and gold displays on clients lag behind the server, and this is noticeable in play.

Today the server builds a snapshot for each master. It compares the previous entry in runtimeSnapshots against the body id and each bonus field: Attack, Movement, Crit, CritDamage, Armor, Rooted and Damage. It sends when something differs or when the heartbeat fires. The four penalty fields are computed only while the PinkRuntimeMessage is being built, and they play no part in the changed check. So a shift in a penalty alone waits for the heartbeat. That is the whole cause: penalties travel in the message but are not treated as change triggers.

I'll compute health, healing, regen and gold once, before the comparison. Each is Penalty(body, …) when alive and 0f otherwise, as before. I'll then compare them against previous.HealthPenalty, HealingPenalty, RegenPenalty and GoldPenalty, and feed the same locals into the message. I could instead call Penalty a second time inside the condition, but that doubles the work per master per tick. Worse, the value compared and the value sent could drift apart. With one set of locals, what is stored in runtimeSnapshots is exactly what was tested. The comparison is exact float inequality, the same as the existing bonus checks. If Penalty's result jitters slightly from tick to tick, this could send every tick; I should check whether it is stable for a stable state. A dead body yields 0f for all four, so a death still counts as a change through the body id, and through the penalties as well whenever any of them was nonzero.

Nothing else should need to change, since the message already carries these fields. A test should pin down three things. Changing only one penalty on a live body produces an immediate send without the heartbeat. Unchanged penalties produce no extra sends. The stored snapshot holds the same penalty values that were sent.